Callers of MainSystem.ReloadLevel and MainSystem.ShowBackground have to spell out arguments that almost always take the same value: no clear-scene callback, and showing the background. This makes call sites noisy. These should be optional, so the common case reads as a plain call.

ReloadLevel currently requires an OnClearPrevScene action even when a caller has nothing to do between scenes. ShowBackground requires the show flag, while black already defaults to false. I'll give OnClearPrevScene a default of null and show a default of true. Callers that pass values explicitly keep the same behaviour, because only the defaults change.

The main edge case is the null callback. I still need to check that ReloadLevel guards OnClearPrevScene before invoking it; if it calls it unconditionally, a default of null would throw. ShowBackground() with no arguments then means "show, not black", which matches what I expect most callers want. The same defaulting is happening across other helpers in the project, so these two follow that pattern. Worth pinning down: ReloadLevel() with no argument completes without a null reference, and ShowBackground() shows the non-black background.